The shell environment cannot yet carry a complete inference run from console input to an inspectable result. When it creates its own console or resource system, it never disposes them. Reading the selected rule set while knowledge code runs throws. Reset bumps a restart counter instead of returning the rule set to its start. The default precision is minimal rather than full. The thread's confidence and variable-type contexts are not tied to the environment that is running.

I want a host to create an environment, select a rule set, run forward chaining and read the variables. After a failure it should be able to walk the inference history, all against the current console and resource APIs.

Right now the environment's disposal bookkeeping does nothing useful. The two properties test defaultConsole and defaultResourceSystem against the dispose flags, but Dispose(bool) only calls CheckDisposed and sets IsDisposed. So a FakeConsole or resource system the environment built for itself is never released. I'll add a disposing branch that disposes the Console and the ResourceSystem when the matching property is true, and rename the flags to the force-disposal names the flag type now uses. An injected console, such as the StringReader/StringWriter one in the tests, must be left alone. The defaultConsole check already covers that.

The global-context methods are the deeper problem. SetGlobals, ResetGlobals, ClearGlobals and InitializeGlobals all forward straight to static members of ConfidenceFactorGlobalContext. Nothing makes this environment's VariableTypes, full-precision factor or rule-set confidence strategy current for the thread. Two environments would silently share whatever was set last. I'll route these through private helpers. The entry point that begins knowledge execution (the one guarded by the NonExecutable contract) will call setupGlobals before checking ConfidenceFactorGlobalContext.Instance. setupGlobals swaps a context only when the current one is a different reference. resetGlobals gives back only the contexts that this environment made current. The parameterless Clear/Initialize overloads will pass GlobalThreadSafeContextId.Current explicitly. Confidence-factor validation will stop asking the global context and will use ConfidenceFactor.GetValidConfidenceFactor against FullPrecisionFactor. That way it depends on this environment's precision and not on thread state.

Several smaller faults block an end-to-end run. The RuleSet getter calls CheckKnowledgeExecution, so rules that read the rule set during execution would trip it. I'll keep only CheckDisposed there. CurrentStep reads CurrentStepNode. I'll give the environment a step stack, a history and a current-knowledge-domain collection, all created in the constructor, and CurrentStep will become the last item on the steps. I'll still keep the null guard in case Steps is ever unset. The convenience constructor defaults to ConfidenceFactor.MinimalPrecision, which is wrong for ordinary use. It should pass DefaultFullPrecisionFactor. Defaults come from ShellConsole.CreateFakeConsole and VariableTypeCollection.CreateDefaultTypeCollection rather than bare constructors, and RuleSet.Get now receives the environment so the rule set can bind to it.

Reset currently calls RestartParameters.IncreaseRestarts and discards its result, as its own comment admits. Counting restarts belongs to the inference unit. Reset should only return the rule set to its initial state, and it has to tolerate no rule set being selected yet.

The rest is mechanical alignment with neighbouring APIs. The console members change from Write/WriteLine/WriteError/WriteValue*/ReadValue to Print/PrintLine/Error/PrintValue*/ErrorValue/Input. The old Write calls passed an extra false argument, which the new Print calls drop. Resources reads ResourceSystem.Root. The enum member names, the console interface, RuleSet.Get's signature and the new factory methods all live elsewhere and must agree; I still need to look over those call sites.

Tests should pin down the whole run through an injected console. With inputs 30 and 2500, LoanRuleSet succeeds and Approved is true. With 15, the else branch leaves Adult and Approved false. UnreachableRuleSet fails, leaves Approved unknown and records a DeadEnd item in History. Running with no rule set selected throws a RalsavelShellException of type RuleSetNotSelected. An unparsable console answer is asked for again, so the prompt appears twice. A small example program that does the same from the real console is useful documentation as well.